PopDamageMain's startup can call Init before MsgManager, CardDataManager, ItemDataManager or EnemyManager has finished loading. Its wait gives each manager at most one frame and never checks again. Init should run only after every one of these managers reports complete, so it never reads data that is missing.

Right now InitCoroutine tests each manager's IsComplete once with an if. If a manager is not ready, the coroutine yields a single frame and moves on without re-checking. Any manager that needs more than one frame to load can therefore still be incomplete when Init runs. The comment above the checks already admits this. The fix is to turn each if into a while so the coroutine keeps yielding until that manager reports complete. The order stays MsgManager, CardDataManager, ItemDataManager, EnemyManager, then Init. DeckEditor and CardViewerMain have the same one-frame pattern, so I'm changing them in the same way.

One edge case: if a manager never completes, Init will now never run. That seems better than running on partial data, but it means a failed load hangs here quietly. A test should make one manager finish only after several frames and check that Init waits for it.